The database list read from Erp12.exe.config is built by resetting and rebinding the global configuration, which is fragile and depends on runtime internals. On Mono, it can give stale or wrong connection strings. The list should always reflect the copied file's current contents on both .NET Framework and Mono.

Right now DBBul copies the config file next to the executable through ErpConfigBul. It then calls ResetConfiguration and BindConfiguration("Erp12.exe.config") so that ConfigurationManager.ConnectionStrings points at the new file. That trick swaps the process-wide configuration and relies on how the runtime caches it. This probably does not behave the same under Mono, and it also changes global state for any other code that reads ConfigurationManager. A cleaner way is to open the file explicitly with ExeConfigurationFileMap. I set the map's ExeConfigFilename to the base directory plus Erp12.exe.config and read ConnectionStrings.ConnectionStrings from OpenMappedExeConfiguration. Both runtimes read a mapped configuration afresh each time, so a freshly copied file is picked up with no reset.

The path is built by concatenating BaseDirectory with a backslash. BaseDirectory usually ends in a separator already, and on Mono a backslash is probably not a path separator, so this needs a check. I should also check whether the reset and bind helpers are still used anywhere else before dropping them. A test should call DBBul twice after changing the file and confirm that the second list shows the new entries with no duplicates.